Two game options and one launch option have no test. The first option is "Actions maintenues" (hold-to-toggle), and the second is "Indiquer la direction" (danger directions), both under Options › Jeu. The launch option is --echec debut, which should send a failed floor back to the start of the game instead of restarting it. Without tests, a regression in any of them would go unnoticed. These matter for accessibility and for how runs are set up. I want tests that show each one changes in-game behaviour against its default: a revival that keeps going after one press, a hidden danger cue, and a failed floor that jumps back to N−7.

The settings tests already drive the game through Play with scripted input and check the text log and screen dumps. I can use that same method for these options. For hold-to-toggle I need a held action that is easy to observe. The emergency revival when downed fits. I script a dive in the flooded hold: open the fill valve, stay under until out of air, wait, take a screen, press R once, then wait 2. With default settings, holding for only the instant of a press should not start the revival, so I expect "À TERRE" and no CHAPTER_EFFECT emergency. With toggle on, the same script should log emergency("Marchand"). The live cable is on that same path, so one run also covers the danger cue. The label "⚠ Tension — " should appear by default. With directions off, no "⚠" should appear anywhere.

The settings are changed in a separate Play run through the Options menu. That probably works only because the game saves settings between runs. I also assert that "Nothing to set" is missing, so a wrong label can't turn the set commands into silent no-ops and let the test pass by accident. The downed script is one constant shared by both runs, so the only difference between them is the settings.

For --echec debut I reuse the launch-options test. N−5 with seed 3 has a floor clock, and waiting 165 seconds should let it run out. The default restart path has its own coverage in the interaction tests through CHAPTER_RESTART. Here the fail menu should read "[1] Retour au début du jeu (N−7)", and pressing 1 should log CHAPTER_JUMP N-5 → N-7 and then CHAPTER_LOGIC N-7. The menu label uses a typographic minus but the log lines use a hyphen, so the strings have to match each one exactly.